The serial-range grouping in the prints accounting report gives quantity and amount totals that are too low. When a row's serial range falls wholly inside the currently open range for the same print, organization, series and warehouse, the row is dropped and its quantity and amount are lost. Such rows should still count toward the open range's totals, so the report matches the underlying records.

Right now the loop compares each row against the open range in oNewRow. The match needs the same PRINTS_ID, ORGANIZATION_ID, prints_serie and warehouse_id, and it needs SERI_START and SERI_END to lie inside the open range. When that holds, the loop just hits `continue`. The comment above it even says that such rows are dropped without adding their quantity or amount. That is the cause of the undercount. The earlier branch, which extends SERI_END, also continues. A gap or a partial overlap still goes to the else branch and starts a new range, and I am not changing that.

The smallest fix is to fold QUANTITY and AMOUNT into oNewRow in the contained branch before continuing. I use the same (int) and (decimal) casts the row values already get elsewhere. I keep the serial bounds as they are, since a contained row cannot widen them. The comment needs rewording to match the new behavior. A test should feed a range followed by a sub-range row and check that the totals include both. It should also confirm that gap and partial-overlap rows still open a new range. A DBNull in QUANTITY or AMOUNT would make the casts throw, so the data source probably needs a look.